The menu chooser dialog styles its section headings and main menu entries with the generic small and medium text sizes. I want these tied to menu-specific roles instead, so menu text can later be restyled or resized without touching every other small or medium label in the app.

Right now the menu chooser in AlertDialogMenuChooser asks AndroidHelper.SetTextAppearance for TextAppearance.small on section caption entries and TextAppearance.medium on regular entries. Those values map to Android.Resource.Style.TextAppearanceSmall and TextAppearanceMedium, and probably many other views use the same values. Menu styling is therefore tied to general text sizing. Retuning menus means either changing every small/medium label or scattering special cases in the dialog code.

I'll add two semantic values to the TextAppearance enum, SubMenuHeading and MainMenu. For now they fall through to the same cases as small and medium, so nothing looks different until someone gives them their own style. The zoom-factor handling after the switch should apply to the new values unchanged, though I still need to check that it doesn't branch on specific enum values. The dialog call site switches to the new names. The one behaviour to pin down is that SubMenuHeading resolves to TextAppearanceSmall and MainMenu to TextAppearanceMedium, so the menus render exactly as before.